When a new patient file is created through the registration handler, the visit card number (JIUZHENKH) written into GY_BINGRENXX is simply a copy of the freshly generated patient ID (BINGRENID). The card number should come from its own numbering series, kept separate from the patient ID. This matters because downstream lookups and registrations key on the card number. The ID sequence call should also use the same third argument as other order-number requests, instead of the length-like value of 10 it passes today.

Right now the archive-creation path pulls one value from FUN_GY_GETORDER('','GY_BINGRENXX',10) and binds it twice in the INSERT. It goes into :PARM_BINGRENID and also into :PARM_JIUZHENKH. So every new patient's visit card number equals their internal patient ID. That couples two identifiers that the HIS treats as distinct, and it means card numbers don't follow the GY_JIUZHENKH numbering at all.

The generator already keys on a table/series name, so the natural fix is a second call for the GY_JIUZHENKH series, with the result bound to :PARM_JIUZHENKH. I'm also changing the third argument on the BINGRENID call from 10 to 0, so both calls are issued the same way. What that argument controls inside FUN_GY_GETORDER still needs a check in the database function. If it affects padding or length, existing BINGRENID formats could shift, so I want to confirm 0 is what other callers use. I could have derived the card number from the patient ID in C#, but that would dodge the HIS's own sequence and risk collisions with cards issued elsewhere.

Edge cases: the two sequence calls and the INSERT aren't wrapped in one transaction here, so a failed INSERT probably burns both numbers. That is likely acceptable for sequence-style counters. If the function returns null for an unconfigured GY_JIUZHENKH series, the INSERT would store a null card number, and that needs a look at the series setup. A test should create a patient and assert that JIUZHENKH is non-empty, differs from BINGRENID, and matches the next value of the GY_JIUZHENKH series. It should also confirm BINGRENID still comes from GY_BINGRENXX with the expected format.